The flow diagnosis crashes instead of reporting errors when a flow has rows with only the command column. A short "play" row, or an "if" or "goto" without all its labels, throws. So does any "label" row without a name, since every label lookup trips on it. Also, an "if" whose first label is missing loses its red marking when its empty second label is checked, though the error is still counted. Loading a CV file shorter than 256 bytes writes -1 into the CV list. Diagnosis should report every bad row and keep it red, and missing CV bytes should read as 0.

In the flow check, each row's argument columns are read with a guard for the first argument only. If the row has more than two subitems, text3 gets SubItems[2], and otherwise it stays empty. Every later use but the file lookup skips that guard. The Error101 and Error102 messages, the goto lookup and the "if" first-label lookup all index SubItems[2] or SubItems[3] directly. A row like a bare "play" fails the file lookup as intended, then throws while building the error message. SearchLabel has the same weakness on the other side: it reads SubItems[2] of every "label" row. One unnamed label therefore breaks the check for every goto and if in the flow. Its own doc comment says as much.

I'll read both argument columns once, up front, with the same count guard. text3 comes from column 2 and a new text4 from column 3 when present. Every message and lookup then uses those strings. A short row then produces a normal error with an empty name in the angle brackets, for example "<> is not found in this flow." That is the honest report. In SearchLabel I add a subitem-count check before reading the name, so a nameless label row simply matches nothing. I'll update the summary to say that. Checking the length everywhere is better than wrapping the whole check in a try/catch, because a catch would stop at the first bad row and hide the rest. Padding rows when the flow is loaded might also work, but it would change the data users see and save, and other code reads these rows too. In another file the code that builds the label list gets the same count guard.

The "if" branch has a separate bug. When the first label fails, the row turns red and the count goes up. Then the optional second label is checked. If it is empty or found, SetFlowItemBackColor runs and paints over the red. The error count and the row colours then disagree. I'll repaint only when the row isn't already red, so an earlier failure stays visible. The second-label read of SubItems[4] is left as it is. I'm assuming the guard before it, the one that continues early, still covers rows without a fifth column, but that needs a look.

For the CV loaders, both the file path and the stream path call ReadByte 256 times. Past the end of a short input it returns -1, and that value goes through CVValueCheck and into the list text. Clamping it with Math.Max(..., 0) makes a missing byte read as 0, which is what ClearCVList left there. CVValueCheck still runs after the clamp, so CVs with defaults can still replace the 0. I'll change both loaders the same way so they agree.

For tests, the flow-check test should gain two rows. One is an "if" whose first label is missing and whose second is empty. It must stay red and log an Error102 naming that label. The other is a bare "play" row, which must log an Error101 with an empty name and not throw. The error total must rise with them. The CV test should load a file truncated to 29 bytes. The last byte present must keep its value, the next CV must show 0, and a CV with a default must show that default rather than -1.

Finally, no error message text changes, only where the name inside it comes from. Existing console expectations for well-formed rows should therefore still hold.